When this object is in virtual mode, a push or pull sometimes never reports back. A push with no ImplPush set, a pull with no ImplPull set, or a pull while the script is not running leaves the caller's callback uncalled, so whoever waits on it hangs. Every push and pull should always finish its callback. A pull that cannot reach the script should fail with a clear wrong-state error. The object should also react when its Block property is reassigned instead of ignoring the change.

In PushInternal's virtual branch, callback(null) sits inside the check on ImplPush.Value, so with no ImplPush the method returns without calling back. The pull path has the same flaw. Its callback(null) sits inside the ImplPull branch, after WriteInternal. When the queued task comes back null because the script is not running, the code returns early, and the comment says outright that the callback is then not invoked. Any caller that chains work or waits on that callback stalls forever.

I'll move callback(null) out of the inner if in both virtual branches, so an unset ImplPush or ImplPull still completes as a no-op. For the null task I'll call back with SPErrModule.WrongState("script is not running") before returning. That turns a silent hang into an error the caller can see. I prefer this to throwing, because these methods report through the callback. I'll also update both comments to say what now happens.

Separately, _block.ValueChanged has no subscriber. Replacing Block therefore goes unnoticed, though it probably should trigger something like re-syncing state. I'll hook it to an OnBlockChanged(args) handler, and I still need to check that the handler exists with a matching signature.

Tests should cover push and pull with no implementation set, each calling back with null exactly once. A pull with the script stopped should call back once with the wrong-state error, and WriteInternal must not run. A normal pull should call back once, after WriteInternal. Setting Block should reach OnBlockChanged.